The prestation form has three faults. Ticking the "to bill" option makes the server recalculate the urgent flag instead of the to-bill flag. When loading the form fails, the error box appears and the form stays open, but after that no field edit reaches the server any more. When the tariff lookup or the tariff search button hits a network, parse or server error, the whole form stays disabled and the user can only close Outlook's window. The to-bill option should update the right field, and after any such failure the form should stay usable.

The handler just above txtNumTarif_TextChanged runs only when firstLoad is false and then calls execFormPrest with "pre_Urgent". It sits among the per-field change handlers and probably belongs to the to-bill control, so the field name is a copy slip. Every toggle of that control sends the urgent field to the server, and the to-bill value is never recalculated. Passing "pre_To_Bill" fixes it. I still need a quick check that the other handlers each send their own field name.

The load path ends in a catch that shows ex.Message and keeps the form open. Every change handler is gated on !firstLoad. On success firstLoad is probably cleared somewhere later, but the catch never clears it. So after a failed load the form looks editable while every edit is quietly dropped. I set firstLoad to false in the catch, after the message box, so the handlers work again. One risk needs a look: if the failure happens before prest is filled, a later handler that reads prest.tar_Code or calls execFormPrest could throw. That at least gives visible errors instead of silence, but I should confirm what state prest is in at that point.

The tariff branch sets this.Enabled to false and sets it back to true only as its very last statement. Between those two points there are several calls that can throw: WebClient.DownloadData, the JSON deserialization, the Search dialog, and execFormPrest itself. Any exception skips the re-enable, and the form is locked for good. The search-button handler has the same shape, and its trailing firstLoad = false is skipped too. I wrap both bodies in try/finally and put the re-enable, and in the button's case the firstLoad reset, in the finally. I choose finally over a local catch because this method is not the right place to report errors. The exception should still reach whatever handles it now, and the only thing that must always happen is restoring the form's state. A catch here would either swallow the error or repeat the message box that the load path already uses.

Inside the try the logic stays as it is. An empty code opens Search at once. A code with matches takes the first Tarif. No matches falls back to Search. execFormPrest("tar_Code") runs only when the chosen code differs from prest.tar_Code after trimming, and the firstLoad guards in the dialog paths stay where they are. Re-indenting the block is the only other visible difference. In the button handler the comment saying firstLoad is true there by design still holds, because the reset now happens in the finally, after the comparison.

Some edge cases remain. A cancelled dialog goes through the finally and only restores state. An exception thrown by execFormPrest inside the lookup now leaves the form enabled, and prest may be half-updated, but that is no worse than before. The other forms release their Search instances with using. I leave disposal alone here to keep this change to state recovery, though the undisposed Search may be worth a later look.

Tests should cover three things. Toggling the to-bill control after load sends "pre_To_Bill" and not "pre_Urgent". A lookup whose download throws leaves the form Enabled, and the same holds for the search button, which should also clear firstLoad. After a load failure, editing a field reaches execFormPrest.